The variable-names loader no longer builds against the reworked serializer. Reading a collection no longer hands back an array, and the old Brarimex.Ion import is stale. The loader should compile again and still load static and dynamic names exactly as before.

Right now the loader opens a Serializer on the file with root "VariableNames". It stores each ReadCollection result for "StaticVariables" and "DynamicVariables" in an object[]. It then keeps only VariableName entries whose Index is above 0 and at most 32. ReadCollection probably returns a list or another enumerable now, since the new VariableCollection code simply foreaches over it. That breaks the object[] assignments. The Brarimex.Ion using looks unused once the serializer lives in Brarimex.Utilities, so I drop it.

The smallest fix is to call ToArray() on each result and leave the loops alone. I could rewrite the loops to iterate the result directly. Keeping the arrays, though, avoids touching the filtering logic and its comments. If the return type turns out to be a plain IEnumerable, ToArray needs System.Linq, so I should check which type it is. A test should load a file with both sections and confirm that index 0 and indices above 32 are still skipped without error.